Members can fill their cart but cannot send it anywhere: there is no way to turn it into a sales order to pick up in a store. From the cart, they should be able to choose a store and place the order. The order then goes to the back office, the cart empties, a confirmation with the new order number appears, and the app opens the member's orders. If no pick-up store is chosen, a message should say so. Service, sign-in and network failures should show the same kinds of alerts used elsewhere in the app, and the cart should stay as it was.

Today the cart view model keeps SalesLines up to date and recomputes the total through SumTotal when quantities change. It already holds `_cartService`, the selected store in `_selectedStore`, and a DeleteCart routine. Nothing in it submits the cart. I'll add an async void handler, since it runs as a command action. It returns early if IsBusy is already set, so a double tap cannot send two orders. Next it runs Validate and sets IsValid to the negation of the result. When that flag comes out true, it puts AppResources.ERR_PICK_UP into Error and stops before anything is sent. Only after that check does it set IsBusy.

On success it calls `_cartService.CreateSalesOrderAsync` with the store's Code. It then empties the cart with DeleteCart, shows SUCCESS_SALES_ORDER with the returned number, and navigates to PurchaseViewModel with "Order" so the orders tab opens. The failure handling follows the same pattern as the other view models, which all import Crashes and the ObroTra exceptions. DynamicsNAVException and ServiceAuthenticationException both show ERR_AUTH_SERVICE with a try-again button. A WebException or HttpRequestException is tracked and shows ERR_COMMUNICATION. Anything else is tracked and shows ERR_UNDEFINED. Every path catches, so resetting IsBusy after the try block always runs. On failure the cart has not been deleted yet, so it stays intact.

Other work is still needed. The ERR_PICK_UP and SUCCESS_SALES_ORDER strings must exist in AppResources. The cart service needs the method on its interface and implementation. A command and a button probably need to be wired to this handler, which still needs a look. Tests should check four things:
- With no store chosen, the service is never called and Error is set.
- A successful call empties SalesLines and navigates with "Order".
- A thrown service exception leaves the cart unchanged.
- IsBusy ends up false on every path.